The document screen has three problems. Uploading a file keeps it locked after the upload, so it can't be edited or deleted until the tool closes. If the node rejects an upload, nothing happens and nobody is told. When saving a document to disk, the dialog doesn't get the document's extension or the "All Files" filter. Choosing an existing file fails with an error, even after the user agrees to overwrite it. Uploaded files should be released afterwards, failed uploads should be reported, and saving should respect the dialog's settings and the user's overwrite choice.

In the upload handler, the file in txtDocName.Text is opened as a FileStream and passed to m_tran.SaveDocument. Nothing in the handler ever closes that stream. The handle stays open until the garbage collector finalizes it, and until then the user's file stays locked. An empty file is skipped silently. After the save, LoadDocuments runs only when the reply is exactly 36 characters long, the length of a hyphenated GUID. Any other reply leaves the grid unchanged and shows nothing, so a failed upload looks the same as one that never happened.

I'll wrap the stream in a using block around the existing body. That closes it on every path: the empty-file skip, a reply that isn't a GUID, and an exception thrown from GetFileType, GetFileContent or SaveDocument. I considered an explicit Close at the end instead. It would be skipped whenever SaveDocument throws, and the handler's outer error path would then leave the file locked, so the using block is better. The body keeps its logic and only moves one level deeper. The extension check stays as it is: a ".zip" extension, compared lower-cased and trimmed, marks the upload as zipped.

For a failed upload I'll add an else branch that shows "The document could not be saved." with DEFAULT_MESSAGE_CAPTION, owned by the form. I'm keeping the 36-character success test as it is. Parsing the reply as a GUID would be stricter, but it changes what counts as success, and I only want to stop failures from being silent. The empty-file case stays silent, because the comment there treats it as deliberate.

In the download handler, the title and file name are set on saveFile, but DefaultExt and Filter are set on opfDialog. That is probably the upload's open-file dialog, a copy-and-paste slip. So the save dialog never gets the extension or the "All Files" filter, and the upload dialog gets the last downloaded document's settings. Both should be set on saveFile.

The same handler writes with File.Open and FileMode.CreateNew, which throws if the file exists. The save dialog probably already prompts before overwriting an existing file. The CreateNew error then reaches the message box even though the user has confirmed. FileMode.Create truncates and overwrites, which matches the user's answer, and I'll update the comment to match. I need to confirm that saveFile's OverwritePrompt isn't turned off anywhere; if it were, Create would overwrite without asking. The stream and BinaryWriter in that handler aren't wrapped either, and that still needs a look.

For tests, the upload case should check that after an upload the file can be opened for exclusive write or deleted straight away. The check should cover both a GUID reply and a failure reply. A rejected upload should produce the message box, and the grid should stay unchanged. For saving, the test should write a document onto a path that already exists, answer yes to overwrite, and assert the file now holds exactly the document bytes. It should also check that saveFile's DefaultExt matches the document name's extension and that opfDialog's DefaultExt is left alone.